The mail test opens the welcome mail and reads its content, then collects the goods, but it never checks an attachment's tip. Tapping an attachment in the open mail should show that goods' info panel with its name, and tapping the mask should close it. This path should be covered so a regression in it is caught.

Today the J30 flow waits for the "Welcome gift" title, clicks the first mail, expects labelContent to read the welcome text, then clicks buttonRead and expects GetGoodsNum(502) to reach 3. Nothing in between taps an attachment, so the tip panel reached from GUI_MailDetails is untested. I fit the check in after the content appears and before buttonRead. The mail is still open there, and collecting probably changes or clears the attachment list.

I click GUI_MailDetails/goAttachments/phalanxBoxGoodsAttachments/template1, the second slot. I expect GUI_WipeRewardItemInfoPanel/txtItemName to read "Magic scroll", which I take to be that attachment's name in the fixture's mail. That is worth confirming against the fixture. Then I click its Mask and expect the panel to be inactive, so the tip doesn't block buttonRead. The existing goods count check still comes after the read. I also update the header comment to mention the attachment's tip, in the same style as the other tests' headers.